The network composition parts editor in the parameter work window is out of step with the rest of the work window. It uses event and menu identifiers, and the IP address number base values, under names that the shared definitions probably do not provide. One of these is the safety communication interval and cyclic time query, which the shared event type list does not define yet. As a result, undo registration, tree status refresh, the "unit configuration changed" notice, the post-check notice and the decimal/hex IP display menu cannot reach their listeners. I want the editor to build again and to talk to its host over the same events as everything else, with no change in behaviour.

At the moment the editor wires and fires everything through a set of names: WORKWINDOW_ROWDELETING, WORKWINDOW_EDIT, WORKWINDOW_COPY, WORKWINDOW_APPLY, PARAMETER_COPYPASTE_NOTIFY_REGIST_OPERATION, the PARAMETER_INPUT_HEX_10/16 menu types, and BaseNumber.dec and BaseNumber.hex. From what each call site does, these names do not describe the intent. When an edited directory appears, the editor fires "row deleting", but it means "the unit configuration changed". It sends the undo operation as "copy". It fires "edit" when it wants the tree status refreshed. I think these names are probably left over from a different event vocabulary and no longer match the shared enums or the host's subscriptions. That would leave the file unbuildable, or silently unheard.

The fix is to map each call to the event that matches its purpose. The edited-directory branches fire EVENTTYPE_NOTIFY_CHANGEUNITCONFIG. Both places that hand over an OperationData fire RegistOperationData, followed by UpdateTreeStatus. Every plain "I changed something" point fires UpdateTreeStatus. The apply step after CheckAndRegistEditValue fires NotifyCheckEditValueResult. The subscription for regist notifications moves to EVENTTYPE_REGIST_OPERATIONDATA. The hex menu handlers move to IpAddress_InputHexType10 and IpAddress_InputHexType16, and the base values become BaseNumber.Decimal and BaseNumber.Hex. The subscription uses EVENTTYPE_REGIST_OPERATIONDATA, but the fire side uses RegistOperationData. I still need to check which EventType each of these resolves to, so that the subscriber and the sender really meet.

I could add the old names as aliases in the shared enums instead of touching this file. That would keep misleading names alive and spread a second vocabulary, so I rename at the call sites. The safety interval query is the one exception. The editor already uses PARAMETER_GET_SAFETY_COM_INTERVAL_AND_CYCLICTIME correctly, so that name goes into the work window's EventType list, as value 92 after EVENTTYPE_CONFIRM_MNETTRANSFERSETTING. I also add a ProjectInfo alias for Mileria.GXW3.Entity.Managed.Base.ProjectInfo. That probably lets qualified references such as ProjectInfo.X resolve without clashing with a type of the same name.

Ordering matters and must stay as it is. In the edited-directory path, the change-unit-config event fires first. Then the gathered undo entries are cleared, Modified is set, and the tree status update comes last. The apply notice still fires whatever CheckAndRegistEditValue returns. In the reset-to-default path, the operation and tree update only go out when operation.Count is above zero, so data already at default leaves no undo step.

The IP handling must also keep its behaviour across the base rename. The literal default address "192 . 168 .   3 . 253" and the item defaults are always converted as decimal. An empty subnet mask or gateway, as reported by IPAddress.EmptyParse, still yields 0. The two menu handlers still return early when the requested base is already active.

A test should fire each editor action against a recording event transfer. It should assert the exact event sequence: change-unit-config, then tree status, for a newly edited directory. For an edit, it should see the registration carrying the same OperationData instance, then the tree status. The check-result notice must follow a failed registration as well as a successful one. A reset with nothing to undo must produce no events. The test should also invoke both menu handlers and confirm that m_bnIpAddressBaseNumber switches between Decimal and Hex and stays put on a repeat. Finally, it should confirm that the safety interval event's handler is registered and fills its list.